The chat panel misbehaves when opened. After it has been closed once, reopening it can leave it unresponsive. The key press that opens it can also be acted on by the panel in that same frame. Opening the chat should always give a fresh, working input box.

Update bails out whenever `closing` is true, but Show never clears that flag. Once the panel has started closing, a later Show leaves Update inert unless something else resets `closing`, and I still need to check whether anything does. Show also runs in the middle of a frame. If this panel's Update runs later in that frame, it acts on the same frame's state: the pathfinding check and whatever input handling follows it. That probably lets the opening key be treated as a submit or close at once.

The fix has two parts. Show resets `closing` to false, and it records `Time.frameCount` in a new `shownFrame` field. Update skips the frame whose count matches. I prefer this to a one-shot boolean that Update clears, because a frame comparison cannot get stuck and needs no cleanup. A test should open the panel, close it, and reopen it, then check that input works. It should also check that the opening key press neither submits nor closes the panel in the frame it is shown.